The flirt panel code in BoyfriendScene is hard to read. The public method that opens the flirt menu is called `Shownu`, which says nothing about what it does and sits oddly next to `ToggleFlirtMenu`. The heart's position is kept in a field called `t`. The flirt experience sums are also cluttered with casts. I want these names to say what they mean and the sums to read cleanly, with no change in behaviour, so the next person can follow the heart and menu logic. The scripted UI test that taps the menu method by name must keep working.

Right now the class keeps a `Vector3 t` field. It is used only when the love bar updates: the code copies `heartScaleTweener.transform.localPosition` into it, sets its `y` with `Mathf.Lerp(-380, 0, proportion)`, and writes it back. The method that turns on `toggler`, turns off `flirtTrigger` and sets `menuOn` is named `Shownu`. That name is unclear, and the fact that it is public makes it worse, because callers reach it by that name. In the flirt switch, each branch divides `currentBf.maxFlirtExp` by `(int)currentBf.flirtRepeat[i]` inside `Mathf.CeilToInt`.

I'll rename `t` to `heartPosition`, because that is all it holds. I'm keeping it as a field rather than turning it into a local. Using a local would be tidier, but it is a bigger change, and I first need to check whether anything else in the class reads the field. I'll rename `Shownu` to `ShowFlirtMenu` so it pairs with the existing `ToggleFlirtMenu`. The heart comment explaining the -380 to 0 range stays as it is.

The casts need more care than the renames. I mean to drop the `(int)` on `flirtRepeat[0]`, `[1]` and `[2]`, including in the movie branch, which reuses the gem count. This is only a pure tidy-up if `flirtRepeat` already holds integers, because then the cast is noise and the division produces the same result. I need to check the declared type of `flirtRepeat` before I remove them. If it turned out to be a floating type, removing the cast would change the division and therefore how much experience each flirt gives. That would be a behaviour change, and it doesn't belong in a rename. The costs passed to `GainEnergy`, `GainCoins` and `GainGems` stay the same.

Any caller that uses the method's string name breaks silently when I rename it. The scripted test currently runs "tap BoyfriendScene Shownu", and it has to tap the new name instead. I also need to search the scene, prefabs and any button bindings for references to the old name. The test should still show the same thing after the rename. Toggling moves the menu off to its lower position. Tapping the show method brings it back to -300. After that, `FlirtTrigger` is gone and `Toggler` is present. If any binding still points at the old name, that test is the one most likely to catch it.